In the menu tests, the three-step walk into challenge mode (open it from the main menu, then advance past its page and the role/pet screen) is written out by hand in more than one test. A stage path already has its own shared step. Challenge tests should use one shared step too, so that if the flow changes, only one place needs editing.

The test class already wraps the stage flow in ChooseStage, and StartStage builds on it. The challenge flow is repeated by hand in two tests. In the hearts/gift test, the `if (challenge)` branch crams MainMenu.Instance.InterIntoTZ(), ChangleMgr.Instance.Next() and RolePetMgr.Instance.Next() onto one line. A later test that checks the gold cost spells out the same three calls over three lines before PropMgr.Instance.Next(). If the challenge screens change, both copies have to be found and kept in step.

I'll add a static helper, ChooseChallenge, beside ChooseStage, with a short comment naming the screens it goes through. The branch then becomes `if (challenge) ChooseChallenge(); else ChooseStage();`, which reads as two matching choices. The gold test calls the helper too. The order of calls stays the same, and so do the seed setting, PropMgr.Instance.Next() and the assertions, so no test behaviour changes. I won't add a StartChallenge counterpart, because the hearts/gift test still sets the seed before the tools screen. The only check needed is that both tests still pass as before.